When SBR testing mode is on, the document generator web service client reaches the pre-production endpoint over plain HTTP, while production already uses HTTPS. Test traffic should use an encrypted connection just like production, so that the test setup matches what production does.

The SemansysDocumentGeneratorWebService constructor builds its Url from BelvaRix.ConfigMgr.SBRTesten. When that flag is set, the base is the pre-webservices path with an http scheme. Otherwise it is the webservices2020 path with https. Either way "GeneratorService.asmx" is appended. Only the test branch differs in scheme, so test runs exercise a different transport than production. If the pre-production host now expects or redirects to HTTPS, SOAP calls could fail, since the proxy may not follow a redirect on a POST.

The smallest fix is to change the scheme of the test URL to https and leave the path and the ternary as they are. I could move the URLs into configuration, but that is a bigger change than this needs. One thing to watch is that the test host must present a certificate the client trusts. Other generated proxies may hardcode the same pre-webservices base, and they are worth a look. A test should check that with SBRTesten true, the constructed Url starts with https and still ends in the pre-webservices GeneratorService.asmx path, and that the production Url does not change.